Two problems affect the CSV import. First, if the user picks a file that is already named ISDO.csv, the import breaks. The program deletes the file it was asked to read and then tries to copy it onto itself, so the data is lost or the step fails. Second, street matching during import is inconsistent. The lookup uses the OPERATOR column, but a new street is stored under the POZNAMKA code. Rows therefore miss their own streets on a later import and may create duplicates. Both the file handling and the street matching should behave predictably.

Today the import copies the chosen file to ISDO.csv in the same folder, first deleting any existing ISDO.csv, and then reads the copy as code page 1250. When the chosen file is itself that ISDO.csv, the delete removes the only copy and the following File.Copy has no source. Reading the file in place would avoid the copy, but the intent stated in the comment is to work from a copy. So I will keep that flow and only skip the delete-and-copy when the selected path and the target path are the same file. I compare them with Path.GetFullPath so relative segments are normalised, and case-insensitively because Windows paths are not case-sensitive. After the check, the read of ISDO.csv runs unchanged in both cases. Paths reaching the same file through a symlink or junction probably still slip past this comparison, but that seems an unlikely case here.

In the street section, the query on the street table filters lau_code by OPERATOR, while the guard checks POZNAMKA and, per the comment, the insert stores POZNAMKA. Because the key differs between lookup and insert, a re-import will not find a street that an earlier import created. That leads to duplicates, or to a match against an unrelated street whose code happens to equal the operator value. The fix is to look up by POZNAMKA, still escaped with MySqlHelper.EscapeString. I will also rewrite the comment to describe the lookup and storage as consistent. The note that nothing is created when TerID is -1 still describes the code after the lookup, so it stays. I should still confirm that the insert really writes POZNAMKA into lau_code.

For tests, I want two checks. Importing a file named ISDO.csv should succeed and leave its contents intact. Importing the same row twice should resolve to the same street_id without adding a second street.